Importing a log file written by a DOS program fails to stop at the DOS end-of-file marker when running under Mono. That program writes code page 850 with a trailing 0x1A line. Lines after the marker must be neither imported nor counted, and today they slip through.

The import loop walks the lines and breaks when a line equals "\x1a", the DOS end-of-file marker. Files from the DOS program are code page 850 without a byte order mark, so they are decoded with that code page. Under Mono, code page 850 maps the byte 0x1A to the character 0x1C. The equality check never matches there, so the loop carries on past the marker. The marker line and anything after it then reach the QSO regex and count as bad or imported lines.

The narrowest fix is to accept either "\x1a" or "\x1c" as the marker line, with a comment saying why. I could instead compare raw bytes or switch decoders, but that touches how the file is read for only this one byte. A lone 0x1C line is never a valid record anyway. The test helper has to write such files realistically: code page 850 bytes, a bare 0x1A, and CRLF line endings. The test should pin down that lines after the marker are neither imported nor counted.